Today attribution data reaches the server only when something calls GameInit's OnReceivedAttribution by hand. After the first start-up, the install's conversion data from the AppsFlyer SDK should reach the server on its own, stored with the loaded player, so that installs are actually attributed.

The current test calls GameInit.instance.OnReceivedAttribution with a hand-written JSON string and then checks that the player's "attribution_data" equals that string exactly. Nothing ties this to the SDK, so the test only proves the forwarding path and says nothing about whether a real start-up produces conversion data. What I want is for start-up to register for the AppsFlyer conversion-data callback, so that the install's data flows to the server on its own. The test host probably needs an SDK double that answers with organic conversion data a little while after start, which is why the test waits a couple of ticks with host.Wait(2) and does not call the callback directly.

The SDK's payload carries more fields than we control, and the server may store it re-serialized. So exact equality is too brittle. I check instead that the stored string contains "af_status":"Organic" and "is_first_launch":true. These pin down that this is the install's first-launch data and not some later delivery. The test name and its comment should say what it now covers.